The networking code has accumulated small bits of noise that make it harder to read. There are redundant casts, temporaries that are declared as null and then assigned on the very next line, and an empty-string concatenation used to build an exception message. I want these tidied so the server and packet code reads cleanly, with no change in behaviour or wire format.

In the server setup, GameServer.Init receives the literal 8766 wrapped in a (ushort) cast. The cast adds nothing, because a constant int that fits the range converts implicitly to ushort. I'm leaving the casts on the ServerSettings lookups alone, since those values are probably not compile-time constants. In the update loop, a ThingUpdatePacket local is declared as null, assigned on the next line, and then used only once by _UDPBroadcaster.SendPacket. I'll pass the new packet straight in. The WasUpdate / LivingEntity condition and the ClearUpdate call that follows it stay exactly as they are.

The same cleanup applies in the neighbouring packet files. The ActiveThings loop gets a clearer variable name and an inline ThingInitPacket. The NotImplementedException gets the type name directly, without the "" + concatenation. The position decode drops its (float) casts, because the divisor is already a float, so the arithmetic gives the same result. Nothing here should alter behaviour. A test should check that a serialized and then deserialized thing update gives the same position, and that update packets are still sent for living entities and for flagged things.